In the reference-data test fixtures, the EUR currency has the same HTML code ("&euro;") in English and French. A currency cache test therefore cannot tell which language's value it got back. The two languages should hold different strings that still render the euro sign.

The seed list builds each currency with Text(english, french). For EUR both arguments of HtmlCode are the literal "&euro;". Any check on the localized HtmlCode passes whether the lookup honours the requested language or falls back to the other one. The new cache tests for currencies probably want to pin per-language resolution, so the fixture has to make the languages distinguishable. I keep English on the named entity and switch French to the numeric form "&#8364;". Both display the same glyph, so the data stays realistic while the strings differ. Changing the English side would work too, but the named entity is the more natural default to keep.

PTE's "Esc"/"Esc" can stay as it is. It appears to serve the inactive-currency checks, not localisation. The other fixture entries remain untouched. A test should read EUR's HtmlCode for "en" and "fr" and expect "&euro;" and "&#8364;" respectively.